Some loan guarantor and fixed deposit lien workflows give wrong results. When a fixed deposit has been released back to Active, re-applying its lien does nothing, so the deposit stays unlocked even though the loan still relies on it. When guarantor outstanding balances are fetched for a loanee with several loans under the same product, the balance shown can come from the wrong loan. The guarantor listing also mixes the outstanding-balance option into whether the list is processed at all. Liens should always re-lock, and balances should match the guaranteed loan case.

The loop over fixedDepositLienDTOs only re-locks a deposit when its Status is already FixedDepositStatus.Lien. A deposit that was released and is now Active is skipped, and the comment says so on purpose. That is the bug: re-applying a lien should put the deposit back under lien whatever its state was. I'll accept either Lien or Active, set Status to Lien, and call Lock(). I won't accept any status at all. Other states, such as a deposit that has been paid out, should not quietly become liened. A test should check that an Active deposit comes out Liened and locked, a Liened one stays the same, and a deposit in any other status is left alone.

For the loanee balance, the accounts come from FindCustomerAccountDTOsByCustomerIdAndCustomerAccountTypeTargetProductId, which already filters on the loan product. So picking the first account whose CustomerAccountTypeTargetProductId equals LoanProductId only repeats that filter, and it takes whichever account comes first. If the loanee has more than one account for the same product, the guarantor can see another loan's balance. Matching on LoanCaseId ties the account to the guaranteed loan case. If no account carries that case, the null check skips fetching a balance instead of guessing. I'd test a loanee with two accounts on one product and make sure the balance belongs to the guarantor's loan case.

In the guarantor listing, the emptiness check and includeOutstandingBalance sit in one condition. I'll split them: the outer block depends only on the projected DTOs being non-empty, and only the balance loop depends on includeOutstandingBalance. I still need to check what else sits in that block after the foreach. Anything there will now run even when balances aren't requested, and that should be intended. A test should show the listing's contents are the same whether balances are requested or not.